The networking module takes a GUID called a "request id" and passes it on to the telemetry client. It is supplied once when the module is created, so it identifies an app launch and not any single request. The misleading name invites misuse, such as treating it as a per-request correlation value. The naming in this module should reflect what the value actually is.

NetworkingModule gets a Guid through its static GetInstance factory, along with the installation id, app name, version and product name. It stores the Guid in a private readonly field and later hands it, as the second argument, to the singleton TelemetryClient registered as IAnalyticsProvider. The value is fixed when the module is built and shared by the singleton client, so it identifies one launch of the app. Calling it _requestId / requestId misdescribes that. I'm renaming the factory parameter, the private constructor parameter, and the field to launchId / _launchId so the name matches what the value is.

The module has no per-request id to keep, so a pure rename is enough. The change stays inside this file. Callers of GetInstance pass the value positionally, probably, so they keep compiling. Any caller using a named argument `requestId:` would break, though, so I still need to check the call sites. TelemetryClient's own parameter name is outside this file, and I'll leave it alone unless it also says request. Nothing changes at runtime. A test that resolves IAnalyticsProvider and checks that the same launch Guid reaches TelemetryClient would confirm the wiring is unchanged.